This add-in extension file no longer compiles. It refers to command-status, command-type, selection, connection-mode, browse-object and file-attempt enums by short "Enum…" names, and those types now live under IW-prefixed names in daldaTia.IWInterfaces. The file should build again without edits to every use site.

The file uses names like EnumCommandExecuteStatus, EnumCommandType, EnumSelectionType, EnumConnectionMode, EnumBrowseObjectType and EnumAttemptFileOperation throughout its body. The enums it means now live in daldaTia.IWInterfaces as IWCommandExecuteStatus, IWCommandType, IWEnumSelectionType, IWEnumConnectionMode, IWEnumBrowseObjectType and IWEnumAttemptFileOperation, so the short names no longer resolve. Several sibling files in Com.daldaTia.iwAddinExtension have the same problem. Other files in the project alias IWServerReachableStatus in the same way.

I could rename every use site to the IW names. Instead I'll add the same six file-scoped using-alias directives that the sibling files get. That keeps the body untouched, keeps the change small and reviewable, and matches how the neighbours are fixed. An alias that turns out unused here only costs a warning. I still need to check that nothing else in this file already declares one of these Enum names, because that would clash with an alias. The real test is that the project compiles and the existing behaviour of the extension does not change.